When a record in the cache index is invalidated, its descriptor is only marked as not existing. The live-size and invalidated-size totals stay unchanged, so both misreport the cache's state. Invalidating a record should move its bytes from the live total to the invalidated total.

Right now the invalidation method looks up the RecordIndexDescriptor in _Records. It throws InvalidOperationException if the descriptor is already non-existent, and otherwise sets Exist to false. The comment even says that _TotalRecordSize and _TotalInvalidatedSize keep their values. That means _TotalRecordSize still counts dead records, and _TotalInvalidatedSize never grows from invalidation. Anything that reads these totals, probably compaction or size-limit logic, sees wrong numbers. The fix is to subtract descriptor.Size from the live total and add it to the invalidated total at the moment the flag flips. The entry stays in the table, as it does now. The existing throw guards against a double invalidation counting the same bytes twice.

I also need to check whether anything else already adjusts these totals on invalidation, such as a later purge or compaction step. That would now double-count, so it needs a look. A test should invalidate a record of known size and assert that the live total drops by that size and the invalidated total rises by the same amount. It should also check that invalidating again still throws and leaves both totals unchanged.